The "change busbar parameters" command in the ContinueBusbar tool does not work. After I pick a valid Meltaria busbar element it quietly stops instead of going on. The width for a selected fitting does not come from the Meltaria width parameter, even though the height already does. Cancelling the point pick, or leaving any branch that exits early, should leave the model clean and remove the temporary guide lines without errors. I want the command to continue after a valid pick, to use the Meltaria size parameters, and to exit cleanly on cancel.

Right now the command runs SelectFittingElement and CheckIsValidSelectionBusbur on the pool. It then returns unless pool.GetState() equals State.Success. The file also imports Zenvavan.Mvvm next to Zenvavan.Operation.Utility, so it is unclear which State that name resolves to. A pool that is still healthy probably reports State.Run, since the related command in another file compares against Zenvavan.Operation.Utility.State.Run. So I compare against State.Run and drop the Zenvavan.Mvvm import. That way State resolves without doubt to the operation pool's enum. I should still check that nothing else in the file needed that namespace.

For the FamilyInstance branch, height already comes from M_ParameterSet.Height.Guid, but width is read from BuiltInParameter.RBS_CABLETRAY_WIDTH_PARAM. The selected element is a fitting, which keeps its size in shared parameters, so I read width from M_ParameterSet.Width.Guid too. The companion command's data builder makes the matching split: fittings use the shared parameters and trays use the built-in cable tray width and height. There I also fix the tray branch to use RBS_CABLETRAY_* instead of RBS_CABLETRAYFITTING_*.

The exit paths are the fragile part. The catch around PickObject, and the else branches that bail out, call transGroup.RollBack() themselves and then return. The comment says the catch rolls back the group. But these exits sit inside a using block for the transaction, which is nested in the using block for the group. Rolling back the group while the inner transaction is still open is probably rejected by Revit. I'd rather just return and let disposal unwind in order: the transaction rolls back first, then the group, and the guide lines disappear. That means removing the three explicit rollbacks and updating the comment. I should confirm that disposing an uncommitted TransactionGroup really rolls it back and does not assimilate or commit it.

A test should check three things. Picking a valid busbar element moves past the state check. Pressing Escape during the point pick throws no exception and leaves no guide model lines behind. Each else branch that returns early also leaves the document unchanged. A fitting's width should match its Meltaria width parameter.